The wave-offset update in WaterRefract, and the same block in WaterSolid, uses meaningless local names: vector, vector2, num and value. Anyone reading or tuning the water animation has to work out by hand which is the speed, which is the scale and which is the time factor. The names should say what each value is, and the behaviour must stay exactly as it is.

Right now the method reads _WaveSpeed and _WaveScale from the shared material. It builds a time factor from Time.timeSinceLevelLoad, scaled by 0.001 and divided by 20. For each component it multiplies speed, scale and time, wraps the product with Math.IEEERemainder against 1.0, and writes the resulting Vector4 back as _WaveOffset. The logic is sound and the comments already explain the scaling and the wrapping. The problem is only that the locals are called vector, vector2, num and value, so the long constructor line can't be checked at a glance. I'll rename them to waveSpeed, waveScale, offsetTime and waveOffset, which, apart from offsetTime, matches the shader property each one comes from or goes to.

I'm deliberately not restructuring anything. I won't pull the per-component expression into a helper, and I won't merge the two scripts into shared code. Either could change float and double promotion or evaluation order in subtle ways, and the goal here is pure readability. WaterSolid has the identical block with the same poor names, so I'll apply the same renaming there to keep the two consistent. There's no behavioural edge case, because the expressions are identical apart from the names. A test, if wanted, would just pin that _WaveOffset for a given speed, scale and time is the same before and after the renaming.